The polyhedron-building code in PackagesLib mislabels DMUs and damages its polygon list. When an edge is built from the ZOY Pareto set, its second vertex carries the first point's DMU index. Pruning triangles covered by other polygons can delete the wrong entries or fail outright. Merging a triangle into a polygon can pick the shared DMU as the "new" one. The resulting faces should carry correct DMU identities and keep every polygon that is not redundant.

Three separate defects. In the ZOY edge construction, vertexes[1] takes its coordinates from paretoZOY[i + 1] but its IndexOfDMU from paretoZOY[i]. Both ends of the edge then claim the same DMU, and any later matching by IndexOfDMU goes wrong. The fix is to read the index from i + 1. In the pruning pass, a triangle index j is added to listik when counter equals new1TrianglesPolygons[j].Vertexes.Count. The enclosing loops keep running after that, so the same j can be added several times. The removal loop then goes through listik in insertion order, and the current comment admits that each removal shifts the later elements. That means later indices point at the wrong polygons, or past the end of the list.

I break out of the inner loop once a match is found. I also make listik distinct and sort it descending, which removes each index exactly once from the highest down. Sorting is simpler than adjusting each index by hand, and the comment needs to say this instead. In the merge step, the plain else branch overwrote globalcounter even when a vertex's IndexOfDMU equals maxCommon. Restricting that branch makes sure globalcounter is a non-shared DMU. Tests should check DMU indices on the ZOY edges, pruning when a triangle matches several times, and removal of several non-adjacent indices.